The home screen decides whether to show its connection tab bar in two places, using two different sources. The view model counts the supported connection types itself, while the page asks a separate product configuration. These can disagree. One authority is wanted for "more than one connection type", so the view model and the page always agree. The page also needs a bindable command for Wi-Fi device selection, alongside the existing BLE one.

Today the view model's MultipleConnectionTypesSupported builds an array of the four MobileWorkspace flags (NFC, BLE, Wi-Fi, remote) and checks whether more than one is true. The page's code-behind instead asks ApplicaProductManager.Configuration, both for the multiple-types check and for each individual connection type. So the tab-bar row and the footer buttons can drift from what the view model reports. I am moving the count into MobileWorkspace as a static IsMultipleConnectionTypesSupported and having the view model delegate to it. I am doing this rather than keeping the inline array, because the page can then call the same property, and the logic lives next to the flags it reads. The page's per-type checks also switch to the MobileWorkspace flags. Its now-unused imports get dropped.

I am adding SelectedWifiItemChangedCommand as a get-only property. The page probably binds to it in the same way it binds to the BLE selection command. It is declared with no initializer, so it stays null unless something elsewhere assigns it. I still need to check whether a constructor sets it or whether it needs a real handler.

A test should pin down the edge cases of the count. One supported type gives false. Two or more give true.